A wire can't report the nodes at its two ends. It also can't drop the nodes inserted along its edges once those connections go stale. Its short-edge cleanup relies on an outside helper, MiscTools.ClearNearstPoints. I want the wire to answer these itself, so callers can find where it starts and ends and reset its connectivity.

Today the wire's short-edge cleanup builds its keep mask by calling MiscTools.ClearNearstPoints. The mask has one flag per edge, and edges flagged true are kept in their original order. I'll give the wire its own private static version with the same signature, so the call only loses its MiscTools prefix. From the start index on, each flag is true when the distance between the edge's StartLocation and EndLocation is at least minlength. Flags before start stay as they are, and the one caller passes 0. Whether MiscTools.ClearNearstPoints has other callers still needs a look before anyone touches it.

The node at the wire's start is its first edge's startnode, and the node at its end is its last edge's endnode. I'll expose these through null-conditional access, so an empty wire gives null instead of throwing. Clearing connectivity means emptying each edge's MidNodes list and leaving the end nodes alone. Tests should pin down four things: an edge of exactly minlength is kept, a shorter one is dropped, an empty wire yields null ends, and clearing leaves every MidNodes list empty while SN and EN remain.